Clean up leftover clutter in GameManager. A static ad-listener field is declared but appears to be unused. The celebration firework is instantiated with a redundant cast. This noise hides the real reward logic and adds compiler warnings, so it should go.

GameManager declares a private static HZIncentivizedAd.AdDisplayListener named ls. Probably nothing assigns or reads it, and the rewarded-video handling runs elsewhere, guarded by GameData.isForRevive or isForGift. Before I delete it, I want a project-wide search to confirm there is no remaining use. CurrencyManager has the same kind of field, lq, and I'm removing that one too. Separately, the level-up branch casts the result of Instantiate(celebrationGO) to GameObject. That cast is probably redundant, because the generic Instantiate returns the same type it is given, as long as celebrationGO is typed as GameObject. That declaration still needs a look.

I'm making the same cleanup across the other scripts rather than leaving stray style in some of them. That means the Instantiate casts in SongsScrollView and TrophiesPanel, and the extra parentheses in Reader and PianoTilesManager. None of this should change behaviour. The firework should still spawn and be destroyed after 4.0 seconds. A build that compiles cleanly, followed by a level-up that still shows the firework, covers it.